Some local names in the schema-dump code of the search component are hard to read. The JSON writer is called `wr`. The SQLite connection parameter in the column-info and version helpers is called `rdb`. The version query constant is misspelled `guery`. This code is read often when tracking down schema problems, so each name should say what the thing is. The fix is a pure readability cleanup: renaming only, with the SchemaInfo.txt output, the pragma queries and all other behavior unchanged.

The dump step opens a StreamWriter on SchemaInfo.txt in append mode. It wraps that in a JsonTextWriter, sets indented formatting, serializes `importantTableColumns`, and then writes a trailing comma through the outer StreamWriter. The inner JSON writer is named `wr`, which sits right next to `writer`, so it is easy to confuse the two in that block. In `GetColumnsForTable` and `GetDbVersion`, the connection parameter is `rdb`, and it is unclear what that abbreviation means. `GetDbVersion` also has a constant `guery` that holds "pragma USER_VERSION", which is a plain typo for "query".

My plan is to rename `wr` to `jsonWriter`, `rdb` to `connection` in both helpers, and `guery` to `query`. I keep `writer` as the name of the outer stream so the comma-separator line still clearly writes to the raw stream and not the JSON writer. The alternative would be a wider refactor of these helpers, for example merging the two pragma lookups. I don't do that, because the goal is readability without any change in behavior, and a rename keeps that risk near zero.

These are private static methods, and the parameter renames only touch their own bodies. Callers pass arguments by position, so they need no change, though I should check for any named-argument calls to `rdb`. The query strings, the escaping of single quotes in the table name, and the output format all stay exactly the same. No new test is needed. If there is an existing test that checks the SchemaInfo.txt contents or the reported database version, it should still pass unchanged.